Several Getting Started wizard pages end their description with a "What is…?" link that opens a tip dialog. Today each page builds this by hand. It joins the subtitle and tip title, computes the link area from string lengths, holds on to the link label in a field, and keeps its own click handler that shows BelnoRenTipDlg. The tax engagement folder page and the client sharing folders page repeat almost the same code. Pages with no tip still have to accept a label they ignore. The page frame should offer the tip link itself, so each page only states its title and text.

Right now PageLayout.Build hands the description label back through an out SmoothLinkLabel parameter. The engagement-folder page stores it in _description. It builds the text as subtitle + " " + Resources.TipTitle_WhatIsEngagement and sets LinkArea to start at the subtitle's length plus one, spanning the tip title. It wires DescriptionLinkClicked, which marks the link visited and opens BelnoRenTipDlg with the tip title and text. The client-sharing page does the same with its own resources. The custom folder source and completion pages declare a throwaway local only to satisfy the out parameter.

I'm moving this into PageLayout.Build with optional tipTitle and tipText parameters instead of the out label. When tipTitle is null, the text is just the description and LinkArea stays (0, 0), so pages without tips behave as before. When it is present, the frame appends it after a space, computes the link area the same way, and attaches a lambda. The lambda sets LinkVisited and shows the dialog with the page as owner, as the old handlers did with `this`. I'm choosing this over a shared helper that pages call after Build: that helper would still make each page own the label and the handler. This way the frame owns both, and the _description fields, handlers and out locals go away. PageLayout now needs the Dialogs namespace.

Edge cases: a tipTitle with a null tipText would open an empty tip, and callers should always pass both. Any other caller of the old Build signature must be updated; the completion page also drops its now-unused Controls import. A test should check that the label text and link area match the old concatenation, that a page without a tip has no link area, and that clicking opens the tip with the right title and text.